The guild recruit dialog subscribes to guild application change events when it is initialised, but it never stops listening. After the dialog is closed and destroyed, the handler stays registered and still runs when applications change, touching a view that no longer exists. It can also pile up duplicate handlers. Only a live dialog should respond to these events.

Right now `Init` passes an anonymous lambda to `APIGame.eventManager.Register` for `GUILD_APPLICATION_CHANGE`. That lambda reads `_guildViewModel.guildDashboard.actorGuild.applications` and updates the view's fields. Because nothing keeps a reference to it, it can never be passed to `UnRegister`. So the event manager keeps the delegate, and with it the destroyed dialog, alive. When the event fires, the handler works on dead Unity objects, and every new dialog instance adds one more handler.

The smallest fix is to keep the lambda body as it is and store the delegate in a private `System.Action<object>` field at the moment it is registered. Then in `OnDestroy` I pass that same field to `UnRegister`, since unregistering needs the same delegate instance. I'm hooking `OnDestroy` and not some close method on `BigDialog`, because I'm not sure closing always destroys the view, and destruction is the point where the handler must go. I should still check how `UnRegister` handles a null handler, in case `OnDestroy` runs without `Init` having run. A test should open and destroy the dialog, fire the event, and confirm the handler no longer runs. It should also confirm the handler is not registered twice across reopenings.